The options flags enum in the SourceModel namespace stops at bit 21. Callers have no way to request several behaviors they now need, such as recursive inclusion, runtime-HTML output, bundling resources for a local page, or serializing default values. Those options should be expressible through the same flags.

Today the enum defines single-bit flags up to ResourceReferencesSupported at 1 << 21, next to ForFrontPanel and HasConnectionHelper. Code that needs to signal new behaviors has nowhere to put them. The behaviors are recursive inclusion, LVI runtime consumption, including all dispatchables, runtime HTML, local-page resource bundling, setting values through the cached property queue, serializing default values, preferring generic properties, execution hints and CDF properties. I continue the existing scheme and give each one the next free bit from 22 through 31. I do not add a separate options type, because callers already combine these bits and pass them through one value.

Bit 31 is the edge case. If the underlying type is int, 1 << 31 is the sign bit and the value is negative. That matters for any code that compares values with less-than or treats them as counts. If the underlying type is unsigned, the constant may not compile. I need to check the declared underlying type. This enum is also now full, so any further flag means widening it to long. The other files must set and read the new flags. A test should check that the bits are distinct, do not overlap earlier values, and round-trip through HasFlag.